Several core utilities misbehave in edge cases, and the tests do not cover them. Serializing a two-dimensional array with zero rows should keep its column count when read back. Two threads moving elements in opposite directions between the same pair of thread-safe lists must not hang or lose elements. Disposing an async event manager should wait for its dispose handlers to finish and pass on any exception they throw. A stopwatch accumulator asked to report before it has any samples should write nothing. I want each of these fixed and pinned by tests so they stay fixed.

Each of these tests probably fails on the current code, and each cause still needs a look. For the empty 2D array, I suspect the writer takes the column count from the first row, or skips the dimensions when there are no elements, so Read2DArray cannot rebuild a 0×3 shape. To reach it through the public API I use a small serializable type, registered under "TestGrid", that holds a double[,], and check GetLength(1) after a round trip. In GarsaliaThreadSafeList, TransferElements probably locks the source and then the target. One thread doing list→other while another does other→list takes the same two locks in opposite order, which can deadlock. The fix is to take both locks in a fixed order, not to copy without locking, because copying without locks could drop or duplicate elements.

AsyncEventManager's Dispose probably fires the "disposed" handlers fire-and-forget. The async lambdas then run after Dispose returns, and their exceptions are lost. It should block until those tasks finish and rethrow the original InvalidOperationException, not an AggregateException wrapper, since Assert.Throws checks the exact type. StopwatchAccumulator's Report probably divides by a zero sample count, or writes a line with a meaningless average. When a report falls due with no samples, it should return without writing.

The tests pin these outcomes. Two threads each call TransferElements 20000 times, opposite directions. Both must join within 10000 ms, and the total count must stay 101: the one element already in list plus the 100 from the range. Dispose must leave the handler's flag set, and a throwing handler's exception must reach the caller. With a RecordingLog, a report before any sample followed by one after a single sample must leave exactly one line. The threads are background threads so that a deadlock fails the test instead of hanging the runner.